The receive-mode item editor for CAN input channels no longer builds against the current configuration and parsing layer. It still uses series, item-type, input-type, enable-state and frame-format names that the config classes no longer provide, and it calls the number and string parsing helpers in a form they no longer accept. The editor needs to compile again. Its series-specific behaviour (hiding the channel type, saving the signal name, the name and unit limits, the ASCII filtering, the factor/offset range) must apply to the PW4001s series, and everything else must work as it does now.

At present this control reaches into the config layer for names like ConfigBase.ESeries.Evol, ConfigCanInput.EItemType.Can, ConfigCanInput.EInput, ConfigCanInput.EEnable.Off and ConfigCan.FrameFormat.Normal. It also calls StrParse.ToNum and StrParse.TruncateString with out arguments. Sibling files are moving to ConfigBase.ESeries.PW4001s, FrameFormat.StandardID, LgDt.OnOff.Off for enable state, and ref arguments for StrParse.ToNum. So this file is probably just out of step with the shared API and fails to compile. The job is to align it, not to redesign it.

The series checks matter most. Every branch that used to test for Evol carries real behaviour. When the constructor detects that series, it hides LabelChType and ComboBoxChType to make room for the error label. The save path stores the signal name only on that series. LabelTextBox and UnitTextBox strip everything outside 0x20–0x7E there, and the unit limit becomes 8 instead of 7. CheckDbcItem narrows factor and offset to ±99999.99 with 6 digits. SetErrLabel has its own branch for that series as well. I am pointing all of these at PW4001s, which is the series the neighbouring DIAG and copy controls now test for. I am not inventing a new predicate. Keeping one plain equality test per site keeps the diff mechanical and easy to check against the comments, which I update to say PW4001s.

The other renames are one-for-one. EItemType.Can becomes EItemType.CanData in the channel-type toggle, the invalid-input check and the save path. EInput becomes EInputType where the input type is read from the backup and from CanInput. The disabled-channel test in the load path compares CanInput.GetEnable against LgDt.OnOff.Off, matching the copy control. The ID-range label compares against FrameFormat.StandardID. The 40-character name limit stays as it is for both branches, and so does the fixed ID-count fallback of a 16-bit unsigned value.

Switching out to ref has one real edge. ref demands definite assignment before the call, while out did not. aVal and bVal in the same-value check were declared without initialisers, so they need = 0. The save path writes into W_ID, W_StartBit, W_DatLen, W_Ratio and W_Offset, and I still need to confirm that each one is initialised before those calls, or the compiler will reject them. With ref, a failed parse may also leave the prior value in place rather than a default. That seems harmless here, because every call site checks the bool result before using the value. TruncateString gets the same treatment, and strBuf is already initialised to "".

I also change String to string in the signatures and locals here, to match the sibling files. This is cosmetic, but it keeps the style consistent. Other users of the old enum members and the old StrParse overloads across the project probably need the same update. The DIAG form and the copy control are already being done. Anything still naming Evol or EEnable elsewhere needs a look before the build is clean.

For tests, I would pin behaviour per series. With PW4001s selected, the channel-type controls are hidden, a saved signal name persists, a unit longer than 8 characters is truncated, non-ASCII characters are stripped, and a factor beyond 99999.99 is flagged. With another series, the unit truncates at 7 and the name is not stored. I would also cover three more cases. A disabled channel with a backup loads the backup values. CanData validates start bit and length, while ID count forces a length of 16. A standard-frame ID out of range shows the standard-range hint.